This form's save code uses names that say nothing about the data they hold. The trimmed loan-type code read from the MA_LOAIKHOAN cell is held in `temp`. The list of debit/credit account columns posted for each row is held in `vitrinhan`, and it is unclear what that name refers to. Both appear in more than one save path, so anyone following the posting logic has to work out what each one holds. Please give them names that state their content, in line with the clearer names used in the related VTHH forms. Saving must behave exactly as it does today.

The MA_LOAIKHOAN handling appears twice in this file, in near-identical form. Each copy reads the cell's Value as a string. If the trimmed text is not empty, it keeps only the part after the first '.', so "3.12" becomes "12". Text without a dot survives whole because IndexOf returns -1. The copy then asks getDataIFS.IsExits whether that code exists in DM_LOAIKHOAN. If it does, the code goes into the hashtable as a Varchar; if not, null goes in. All of this flows through a local called `temp`, and that name hides the fact that it is the derived loan-type code being validated and stored.

Further down, an array of eighteen column names runs in debit/credit pairs: TKNO_TVON and TKCO_TVON, the TBAN, TNK, VAT, TTTDB, CK, GGIA and LPHI pairs, and TKNO_CPHI and TKCO_CPHI. A loop copies each cell into the hashtable, with "" as the fallback. The comment says these are the same columns, in the same pair order, that InsertSLGOC posts from. Even so, the array is named `vitrinhan`, which gives no hint that it holds account columns. I'll call it `cacCotTK`, meaning "the account columns", and call the code `maLoaiKhoan` to match the column it comes from.

The related calculation forms are getting the same treatment. Vague names like tongTien2/3/4, _phanTramTienQuyDoi and tiencp_NHAP become tienVon, tienBan and giaVon. Naming this file's values after what they hold keeps the vocabulary consistent across the module.

The duplicated MA_LOAIKHOAN block does invite pulling it into a helper. I'm holding back from that here. The goal is a rename that cannot change behaviour, and a rename is easy to review by eye. Extracting a method touches control flow in two save paths, which deserves its own review. I'll use the same name in both copies so a later extraction is trivial.

Because only local names change, every edge case behaves as before. A whitespace-only value skips the Substring, still reaches the existence check as-is, and gets null if no match is found. A value with several dots keeps everything after the first one. A null cell Value still reaches ToString exactly as it does today. The loop bounds now follow `cacCotTK.Length`, and each column name still indexes both row.Cells and the hashtable key. I need to make sure no later line in either method still refers to `temp` or `vitrinhan`. I also need to check that the new names don't clash with anything already declared in those scopes. The compiler will catch a stale reference, but a shadowing clash with a field is worth a quick look.

A test should build rows for both save paths and compare the resulting hashtable against the current output. It should cover "3.12" stored as "12", a dot-less code stored whole, an unknown code stored as null, and a blank cell. It should also confirm that all eighteen account columns carry the row's values under their own keys.